The System command handler depends on a repository interface for loading and saving System aggregates, but the infrastructure layer has no concrete implementation of it. Creating or changing a system cannot be wired up until one exists. It should be backed by the shared Lucid store like the other aggregates.

Right now this infrastructure file only provides the id generator for systems. It hands out the next id from a counter keyed "Systems". The new ISystemRepository interface extends the generic IAggregateRepository over SystemIdentifier, SystemAggregate, SystemModel and ISystemRequest. SystemCommandHandler calls InsertAsync and LoadAsync on it, so something concrete has to satisfy that contract. Writing storage logic by hand would duplicate what the shared AggregateRepository base already does. The simplest fit is a class that derives from that base with the same four type arguments, implements the interface, and passes the injected LucidStore to the base constructor. It needs no overrides.

This file needs the Aggregate, Commands, Commands.Requests and Models namespaces for those types. The new class probably also has to be registered with dependency injection wherever the id generator is registered, and that still needs a look. A test should insert a system aggregate, load it back by identifier, and check that the model round-trips.